The email sign-up tests press Send and Cancel and set the Subscribe toggle by calling the controls directly. That skips what a player's click goes through, such as whether a control is interactable, so a disabled Send button can pass the test. The tests should press these controls the way a player does, matching the other UI tests in the suite.

Right now the sign-up test sets Part<Toggle>(signUp, "Subscribe").isOn = false and fires onClick.Invoke() on the Send and Cancel buttons. Invoking onClick calls the listeners directly, so the button's interactable state and any click-time gating are never checked. The invalid-email case shows the gap. The test presses Send with "ada@example" and expects no Documents directory. With a direct invoke, that passes only because the handler itself validates, not because the player is blocked. Across the test suite I'm moving every button and toggle press to the Click helper on ChallengeRun, and this file should follow so the whole suite drives UI the same way.

The one behavioural trap is the toggle. A click flips it rather than setting a value. Replacing isOn = false with a click only gives the expected "ada@example.com,False" row if Subscribe starts on. If that default ever changes, the CSV assertion will catch it, which is the right outcome. PickColor will rely on two clicks to open and close its toggle, so I'm using the same flip semantics here. The tests should still pin down that an invalid email writes nothing, that Cancel records under DoNotSend/Unknown Player, and that Send writes the CSV row and the Send/<email> folder.